The tax mapping controller in the Exact Online plugin is hard to read and maintain. Tuple results are unpacked through Item1/Item2 into locals with meaningless names like text, text2, vatResult2, arg and num. Several loops build select list items through pointless temporaries. Anyone changing how VAT codes, GL accounts, stores or countries populate the admin dropdowns has to trace these names by hand, and it is easy to swap the two tuple halves. Please clean this up so the intent is obvious from the names. Behaviour, notifications and the generated select lists must not change.

GetSelectListsAsync loads the store-scoped ExactOnlineSettings and calls exactOnlineService.GetVatCodesAsync and GetGLAccountsAsync. Each call returns a value tuple of a list and an error string. The code then copies Item1 and Item2 into locals named supportedVatCodes/text and glAccounts/text2. A non-empty error string goes to notificationService.ErrorNotification. The method returns an unnamed ValueTuple of two select lists. PrepareModelAsync and the list action both unpack that tuple through Item1 and Item2. PrepareModelAsync also adds stores and countries via temporaries (availableStores, text2, num), and PrepareMappingModelAsync aliases its parameter as arg for no reason.

Nothing is broken. The problem is that the names hide meaning. "text" in PrepareModelAsync is the Automatic resource string, and "text" in GetSelectListsAsync is an error message. The return tuple gives no hint which list is VAT codes and which is GL accounts, so a caller could swap them and the compiler would not catch it.

I'll give GetSelectListsAsync a named tuple return type, (IList<SelectListItem> VatCodes, IList<SelectListItem> GLAccounts), and deconstruct the service results into (supportedVatCodes, vatCodesError) and (glAccounts, glAccountsError). Callers deconstruct with var into (availableVatCodes, availableGLAccounts) and (vatCodes, glAccounts). I considered a small record type for the pair. That would add a new type for a private helper, and named tuple elements already document the positions at no cost. Deconstruction is positional, so the order in the return expression has to stay VAT codes first and GL accounts second. I'll keep the existing LINQ projection unchanged. It still filters with ExactOnlineService.IsSalesVatCode, orders by trimmed code and builds the same label text. Only the wrapping constructor becomes a tuple literal.

In PrepareModelAsync the loops become direct model.AvailableStores.Add(new SelectListItem(store.Name, store.Id.ToString())) calls, and likewise for countries. The "Any" entry with value "0" is still inserted first. "text" becomes automaticText, and it is used for the tax type, VAT code and GL account placeholders. The order of operations stays as is, and so do the fallback entries for a VatCode or GLAccountId missing from the lists, including inserting the placeholder at index 0 after the fallback is appended. In PrepareMappingModelAsync I'll drop the arg alias and use entity directly, including inside the FirstOrDefault lambdas. Capturing the parameter behaves the same as capturing the local did. The store and country lookup variables get plain names, and the null-conditional fallback to anyText stays.

Edge cases to watch: renaming must not shadow anything. The LINQ range variable "item" in the customer-type query sits beside the foreach variables. Since I'm renaming those to store and country, there is no clash. The lambdas in PrepareModelAsync also use "item" as a parameter name. That is fine because no enclosing local is named item after the rename. The ToString on int Id is the same call as before. No other file references these private members, since they are all private to the controller, but I should still do a quick search for external callers of GetSelectListsAsync.

For tests, the goal is to pin down unchanged behaviour. Cover a service returning errors for VAT codes and GL accounts, which should give two error notifications with the exact messages. Check that the VAT-code and GL-account lists land on AvailableVatCodes and AvailableGLAccounts and are not swapped, with the Automatic placeholder at index 0. Check that an unknown VatCode or GLAccountId is still appended as a fallback. In the list grid, check that VatCodeName and GLAccountName resolve to the select-list text, fall back to the raw value, and show automaticText when blank.